On PS4, a cancelled save or a save that hits an error currently overwrites the player's existing save with defaults, which wipes their high scores. A damaged load should still reset to defaults. A cancelled or failed save should leave the previously written save untouched, so players never lose progress because one write did not go through.

Right now PS4UserSaving's cancel handler calls ResetSave when lastAction is Save, and OnSaveError calls ResetSave on any error. The existing PS4 test encodes that behaviour. After either a damaged load or a cancelled save, it expects HighScores to be empty and a default save to exist. That is the wrong outcome for saves. Only a corrupted load should fall back to defaults, so I keep ResetCorruption on a cancelled load and drop the reset from both save paths. The game's data simply gets written again on the next save.

The test becomes a three-case theory: damaged, cancelled, and failed via Main.FailNextSave. After running frames, it reloads through UserSaving.Saver.Load so it checks what is actually on disk rather than in memory. It pins that "Game deleted!" is logged only when damaged. It also checks that HighScores holds one entry in the two save cases and none when damaged, and that a save still exists in all three cases before Delete is called.